Two indicator routines give wrong results. The SMA crossover signal never emits a buy: a buy found while the SMA is falling is reset to zero, and the buy test checks the same SMA comparison twice instead of checking that the price is rising. The RSI seed is not averaged over the period, so a steady uptrend with okres = 14 goes far past 100 instead of staying at 100.

In SygnalySMA the buy test repeats the check SMA[i] < Notowania[i] where the mirror of the sell test needs Notowania[i - 1] < Notowania[i], so it never checks that the price is rising. Worse, the trailing else attached to the sell branch sets osy to 0 whenever that branch's condition fails, which is probably exactly the falling-SMA case in which a buy was just set, so the buy is wiped before signal[i] is written. I will make the buy test mirror the sell test and drop that else instead of reordering the branches. The existing comment says a flat SMA runs both branches and the sell test can overwrite a buy. I leave that as it is and do not try to change it here. I still need to check whether osy is reset to 0 at the start of each iteration. If it is not, removing the else could carry a signal over to later bars.

For RSI, stat4[okres] is seeded with Zamkniecie[okres] - Zamkniecie[1]. That is a net change that is not divided by okres and that skips the first bar's change. The average absolute change is a mean, so the ratio can leave [-1, 1]. With okres = 2 this happens to give the right value, which probably kept the existing test green. Seeding with (Zamkniecie[okres] - Zamkniecie[0]) / okres matches the absolute seed. Tests should pin RSI at 100 for every index from 14 on for the series 1..20 with okres = 14. They should also check small SMA(2) series that give a single buy and a single sell at index 2.